Two bugs in the tile game. A shuffle can deal a round with no fire tile even though one is still owed, so the wanted count of enemies is not met. The countdown also shows "2 sec" instead of "2 secs" during the last stretch before one second remains.

In the shuffle loop, `i` runs from 0 while it is less than `sayi`, where `sayi` is `objs.Length`. The branch that forces `fire` onto the last tile when `cache` is still above zero tests `i == sayi`, so it can never be true. If the random `belirle` picks leave fires owed, nothing makes up for them by the end of the loop. On a small board this happens often. The fix is to compare against `sayi - 1`. That way the last tile takes an owed fire and `cache` drops, and I leave the rest of the branch logic as it is. A test should use two tiles and one desired enemy, then run many deals. Each deal should set a sprite on every tile and exactly one `fire`.

For the timer, the displayed number is `Mathf.CeilToInt(second)`, but the plural check uses the raw float `second >= 2`. For values strictly between 1 and 2, the text reads "2 sec". I'll base the plural on the same ceiled value that is displayed. A test should step frames and check "2 secs", then "1 sec", and then that `failobj` becomes active.